The sample that saves one ingredient amount uses cryptic local names: an abbreviated "ingAmo" and an underscore-prefixed "_db" that looks like a field. Readers studying this Entity Framework example should get plain, descriptive names, consistent with the other recipe samples being tidied at the same time.

Right now the method sets a DropCreateDatabaseAlways initializer for CFContext. It builds an IngredientAmount called ingAmo with Amount 5, opens a CFContext in a using block named _db, adds the amount to Amounts, and calls SaveChanges. The behavior is fine. The problem is readability: "ingAmo" is a clipped abbreviation, and "_db" uses the underscore prefix people associate with private fields, so it reads as if the context outlives the block when it is really a local. I'm renaming them to ingredientAmount and db. The sibling samples are getting the same treatment, where couscous, fat and child become recipe, parentRecipe and childIngredient.

This is a pure rename. The initializer, the values, and the explanatory comments stay as they are. The names are local to this method, so nothing else should reference them. A build and a run should still insert one row with Amount 5, and that is all a test needs to confirm.